The code that builds the create-segment and remove-map-objects moves calls its helpers by names that no longer line up with the map's helper definitions, which are being renamed. The names were also misleading. The "neutral" helper really produces a removal atom. "Reverse" is used to apply atoms in either direction. The undo ID comes from something named as if it added a selection index. I want these call sites consistent with the renamed helpers so the map project builds again and reads correctly. Creating, removing, undoing and redoing segments must behave exactly as before.

This code assembles two kinds of Move: one that creates a Lijnstuk, possibly splitting an existing segment at a hinge, and one that removes a set of map objects. Both follow the same pattern. For each step I build a forward atom and add it to newMoveAtoms. I insert the inverse atom at position 0 of newMapObjects and apply the forward atom right away so later steps see the updated container. At the end, every atom in newMapObjects is applied to roll the container back, and the Move is returned. The names don't describe this well. LijnstukNeutral makes a removal atom, LijnstukMoveAtom makes a creation atom, and ReverseMoveAtom applies whatever atom it gets, forward or backward.

In the main map class the helper definitions are being renamed. CreateMove for a Lijnstuk becomes Lijnstuk_CreateMoveAtom, in both the Lijnstuk overload and the index/points/open-curve overload. CreateMove_RemoveLijnstuk becomes Lijnstuk_RemoveMoveAtom, and GetMoveUniqueID becomes NextUniqueID. The execute path now calls DoMoveAtom where it used to call MoveMapObjects_Execute. The calls here to LijnstukMoveAtom, LijnstukNeutral, IndexSelectedAdd and ReverseMoveAtom probably don't resolve against any of those definitions, so this file has to follow the rename. The same goes for the rectangle image and editor road, harbor and CC_GeCenter helpers, which become X_RemoveMoveAtom and X_CreateMoveAtom pairs. I still need to confirm that each of those definitions carries exactly that name.

I'm keeping this a rename only. I could merge the apply-forward and roll-back loops into a helper, or change how the inverse list is built. That would risk changing the order of atoms, and undo depends on that order. Every Insert(0, …), every Add, and the sequence of apply calls stays as it is. OpenCurveNeutral, OpenCurveMoveAtom, ClosedCurveNeutral and ClosedCurveMoveAtom calls stay unchanged here. OpenCurveMoveAtom matches the renamed definition, and I should check that the closed-curve and OpenCurveNeutral helpers really exist under those names.

Some member accesses in this file change too. Lijnstuk.GetSlopeEquation() becomes the SlopeEquation property in both intersection checks. OpenCurve.GetPartition(start, end) becomes GetLijnstukken(start, end). CreateClosedCurvesFromClosedCurveCreation becomes GetClosedCurvesToModify. Each needs a matching member on Lijnstuk, OpenCurve or the map class. I need to check that SlopeEquation returns the same value the method did, and doesn't cache something stale after a segment moves. The partition call must still return the segments between the two indices, because the code throws when the count is zero.

The overloads need care. Lijnstuk_CreateMoveAtom is called with a Lijnstuk when capturing an existing segment for the inverse list, and with an index and two points when making a new one. The call that passes Int32.MinValue for "no open curve" has to go to the four-argument form. In the split case the old segment's open-curve index is passed through unchanged. Both Move constructors keep their arguments apart from the unique-ID source. That source returns null when _lastMove is -1, which is the same contract as before the rename.

For tests, I'd create a segment that crosses nothing and check that undo restores the original container. Then I'd create a segment whose endpoint lands on an existing one, forcing the hinge split, and check that undo brings back the single original Lijnstuk with its index and open curve. Then I'd run redo and compare again. Removing a mix of rectangle images, editor objects and segments joined at a hinge should round-trip the same way. The inverse atoms have to leave the container exactly as it was before the move was built.